When rows are picked in the selection window and brought into the transaction body, the new rows come in wrong. The lookup uses the old grid tab identifier, so the body grid is not the one the window now works against. The picked product does not land in the column the grid shows, and the stock rule cannot see it either. The quantity is written under a name the grid may not use. Picked rows should arrive with product and quantity visible in the grid, stock checks should work, and totals should be right.

Today the handler fetches the body definition with GetBFD using FTabs.B2, builds rows from selectList, copies columns into FdwColumnHeaders, and writes the quantity with AssignKeyValue under the plain FCols.Qty name. It then runs CYRARELCalculations before the row is added, so the header totals include it. Nothing carries the product across. The selection grid holds it as Product (FENLATROProduct), but the body grid shows it under a different name, and the stock rule reads ProductId. The result is that a row reaches the calculation with no product the grid or the stock rule can find. Qty has the same problem: on an FIQty row the grid column is MainUnitQty, not Qty.

I will switch the lookup to FTabs.B17, matching the sibling handlers that now use B17. I will write the quantity through CYRARELCalculationHelper.RowName(ft, FCols.Qty) so it follows the grid's own naming. After the column loop I will assign the product under RowName(ft, FCols.Product), which gives ProductName on FIProduct. I will also add ProductId as CommonMstData whose Id is the picked Product value, because the stock rule reads it in that form. Hard-coding MainUnitQty or ProductName would break grids that keep the plain names, so RowName is the better choice. The product must be set before CYRARELCalculations runs, or the stock and totals logic will not see it.

Tests should check that a picked row ends up with product, ProductId and quantity under the grid's names. They should also check that the picked quantity still overrides a copied column of the same name, and that the header totals reflect the new row.